The PDF viewer module and the other PDF module are cluttered with explicit float casts that add nothing: the loading-progress fraction casts both operands, and the cell and image sizes are cast when handed to the layout calls. These casts get flagged as redundant and make the code noisier to read. I want them cleaned up with exactly the same progress values and layout sizes as today.

In ViewerPDFModule, the loop over pdfUrlByName.Keys reports progress by dividing (float)i by (float)pdfUrlByName.Count. Once the numerator is a float, C# already promotes the integer Count to float for the division, so the second cast is noise. Keeping the numerator cast is essential, because dropping it would make this an integer division that gives 0 for every item. Later, the cell RectTransform and the RawImage are sized with SetSizeWithCurrentAnchors, passing lParams.cellSize.x/y and goalSize.x/y, each wrapped in a (float) cast. Those components are probably already floats, as in a Vector2. Even if they turn out to be integers, the conversion to the float parameter happens implicitly, so the casts can go without changing the result or breaking the build.

I am leaving the logic alone: same loop, same pos[i++] positioning, same texture and label assignment. The other PDF module, PDFModule, has the same double cast in its progress call, using itemPointer, so I apply the same change there to keep the two consistent. There is no new behaviour to test. The thing worth pinning down is that the progress passed to LoadingManager.SetSecondCompletion is still fractional. For example, with four PDFs the second item should report 0.25, not 0.